When a ship is faster than its target speed, for example after a speed boost runs out, it keeps that extra speed for as long as the throttle is held. Holding the throttle should bring the ship back down to the target speed. Only letting go of the throttle without braking should hold the current speed.

Right now, whenever currentSpeed is above targetSpeed and brakeInput is 0, acceleration is set to 0, so the ship keeps its speed. The comment says this is meant for letting go of the throttle. But the condition never looks at the throttle. So if IncreaseSpeed raises the speed and the invoked reset then sets speedIncrease back to 0, a ship with the throttle still held stays above its target indefinitely. A lower throttle setting would probably do the same. I'll add throttleInput == 0 to the condition so coasting happens only when the throttle is actually released.

One edge case: the exact-zero compare means a throttle resting slightly above zero counts as active. That is probably fine for this input. I'll also rename ResetSpeed to ResetSpeedIncrease, because it only clears the boost. Since Invoke takes the name as a string, I still need to search for any other Invoke or CancelInvoke that uses the old name, including in subclasses.

A test should check that after a boost expires with the throttle held, the speed falls to the target. It should also check that releasing the throttle without braking keeps the speed unchanged.